The share action on Android declares its content as a JPEG image, but it only sends a text message. Receiving apps misread the share or leave it out of the chooser. The share should be announced as plain text so that text-handling apps pick it up correctly.

The Android share path in Global builds an ACTION_SEND intent. It puts the message into EXTRA_TEXT, then calls setType with "image/jpeg" and starts the activity from Unity's currentActivity. No image or stream extra is attached in the lines here. The MIME type therefore claims a JPEG that never arrives. The chooser filters targets on that type, so messaging and note apps that accept text may not show up, and image apps that do show up get nothing to open. The fix is to declare "text/plain", which matches what EXTRA_TEXT actually carries.

I could keep the image type and attach a screenshot instead. That is a different feature, though, and would need a file and a content URI. The typed Call<AndroidJavaObject> pattern stays the same. This code only runs on a device, so a unit test probably can't reach it. At most, a check could pin down that the intent type string is "text/plain".